IncidentLightViewModel and the other incident and hazardous-occurrence view models cannot be created directly with a navigation context. This holds for wrapping a new or existing entity, and for tying the model to a vessel. Callers need a consistent way to build them, the same way BaseEntityWrapper-based models are built elsewhere.

IncidentLightViewModel derives from BaseEntityWrapper<IncidentLight>, but the class declares no constructors that pass an entity and an INavigationContext through to the base. The base constructor takes the entity, the context, a flag saying whether the entity is new, and an isStartMarkingDirty flag. I want three overloads. One wraps a fresh IncidentLight with the new flag set to true. One wraps an existing entity with the flag set to false. One creates a new entity and also sets VesselId, so the vessel-dependent lookups have what they need from the start. INavigationContext lives in EvraTo.Framework.Common.Services, so that using directive is needed.

The same pattern applies to the sibling wrappers: witness, the HazOcc findings, environment detail, passenger treatment, near-miss detail and summary. Their signatures should match. The vessel overloads in those classes write the _vesselId backing field, while here I assign the VesselId property. That property setter probably raises change notifications, and it may mark the model dirty right after construction, which needs a check.

A test should pin down the new-versus-existing flag each overload passes. It should also check that the vessel id is set after construction.